In SpirokBody and SpirokBlade, the code that spawns bonus and mega-bonus power-ups stores each new object in a local named `gameObject`. That hides the inherited `MonoBehaviour.gameObject` property, which makes the methods confusing to read and likely triggers compiler or IDE hiding warnings. The locals should get clear names that don't collide with the component's own `gameObject`, and behaviour must not change.

Today, both the per-bonus loop and `GenerateMegaBonus` create a prefab through `SpriteHelper.CreateGameObjectFromPrefabResource` and assign the result to a local called `gameObject`. They then call `GetComponent<PowerUp>()` on it. Inside those scopes the local shadows the component's inherited `gameObject` property. The code works, because the local is what's intended each time. The risk is that any later edit in these methods that means the Spirok part's own object, such as disabling or destroying it, would silently hit the freshly spawned power-up instead. Readers also have to stop and check which one is meant.

The smallest fix is to rename the local to `bonusObject` and leave the rest alone: same prefab paths, same spawn position, same `PowerUp` setup. I'd rather not inline the call and drop the local, because the named variable keeps each step readable. SpirokBlade has identical code, so it gets the same rename. Similar code elsewhere in the project probably deserves a search, but I'm not touching anything I haven't checked. Since nothing observable changes, a compile with no shadowing warnings and a quick play-through showing the bonuses still spawn and bounce is enough.